The trip payment screen misbehaves around its checkboxes. Every time a trip switch is toggled and the server answers, the master checkbox is appended to the trip's checkbox list again, so rows duplicate. The echo check also reads a different property from the switch value that gets stored. The PermissionStatus name is ambiguous between the two imported namespaces. Toggling should update state in place without growing the list.

In the checkbox handler I look up the old value in _tripCheckBoxValues by CheckBoxId and return early when nothing changed, so binding echoes don't hit the server. That guard compares against tcb.Checked. But everywhere else in this flow the switch state lives in Toggled: masterCheckbox.Toggled is what I set from response.Data and what I write back into the dictionary. So the guard should read tcb.Toggled, or echoes and real changes are probably judged on the wrong value. After a successful response I set the master's Toggled and then call TripDetails.CheckBoxes.Add(masterCheckbox). The master is presumably already in that collection from LoadTripDetails, like the toggled switch, whose id has to be in the dictionary for the indexer not to throw. Each answer therefore adds another copy. I drop the Add and keep only the dictionary update.

Xamarin.Essentials and Plugin.Permissions.Abstractions both export PermissionStatus, and both are imported here. I add an alias pointing at the Plugin one. The same clash is being fixed in the base view model. A test should toggle a trip switch twice and check that the CheckBoxes count does not change. It should also check that setting the same value does not send a request.